The GroupStyleSelector wrapper returned by the menu-base getter looks up the underlying toolkit selector each time it is called. If that selector is cleared later, an earlier wrapper throws NullReferenceException; if it is reassigned, the wrapper quietly follows the new one. A wrapper should keep calling the selector that was current when it was read.

Right now the getter checks _MenuBase.GroupStyleSelector for null. It then returns a lambda that reads _MenuBase.GroupStyleSelector again every time it runs. The null check therefore protects only the moment of the read, not the calls that come later. A caller that holds on to the wrapper gets a NullReferenceException once the property is cleared, and follows any later reassignment without knowing. Sibling wrappers for PropertyChangedCallback, CoerceValueCallback, SyncFromAllServersCallback and the ContextMenu and ItemsControl selectors are getting the same fix.

The getter is an expression body. Rather than turn it into a block with a local variable, I use a type pattern, `is System.Windows.Controls.GroupStyleSelector selector`. That does the null test and the capture in one read, so the check and the call always use the same instance. The casts to CollectionViewGroup and GroupStyle stay the same, and so does the setter. The existing comment says the wrapper wraps the current selector; it probably still reads accurately. A test should read the getter, then set the property to null (and, separately, to another selector), then invoke the earlier wrapper. It should not throw, and it should still reach the original selector.